The camera preview view gives only the depth, color, left IR and right IR streams a preview model. The combined RGB-plus-depth stream has none, so it cannot be previewed alongside the others. Users need a preview for that stream too.

Right now the constructor sets up a CameraComponentPreviewViewModel for each of four components: COMPONENT_DEPTH, COMPONENT_COLOR, COMPONENT_IR_LEFT and COMPONENT_IR_RIGHT. Each one is built from the same tool and tagged with its CompID. En_DEVICE_COMPONENT has a Custom_RGB_Depth value, but no model is created for it. That leaves the RGB_Depth_Model property on _viewModel unset, so nothing bound to it can show a preview. The fix that fits is one more model built the same way, with CompID set to Custom_RGB_Depth, rather than some separate path for this stream.

The "Custom" prefix suggests the stream is probably produced in software rather than by the device. I still need to check whether the preview model handles that CompID when it starts streaming. I also need to see whether this file should get a matching previewer control the way depth and color have one. Separately, StreamingComponentPanelControl now sets RootPanel to FeaturesStackPanel instead of MainStackPanel, which probably frees space in that panel layout. A test should check that RGB_Depth_Model is non-null after construction and carries CompID Custom_RGB_Depth.